A finished tournament still resumes. Ending it deletes the wrong saved key, so the player's stage list comes back next time. Also, a team ranked exactly 8 wrongly knocks a random team out of its own group. A completed tournament should start fresh, and only teams ranked below 8 should displace anyone.

TournamentCompleted resets CONTROLLER.TournamentStage to 0 and returns to the main menu, but it deletes the PlayerPrefs key "TournamentStage". The progress is saved under "TournamentStageList", so that is the key to delete. The save and load code probably already uses "TournamentStageList", but I still need to check every reader and writer. The in-memory reset stays as it is.

The group setup parses the player's rank from TeamList and, when the rank is 8 or more, removes a random team from the player's group (A, or otherwise B) so the group still gives four teams. Rank 8 is already among the top eight, so it should not push anyone out. I'll change both branches to a strict greater-than-8 check and fix the comment to match, rather than changing how ranks are counted. Tests should check three things: after a completed tournament, "TournamentStageList" is gone; a rank-8 team leaves its group's size unchanged; a rank-9 team removes exactly one team, in both the A and the B branches.